Several things go wrong with uploads and folder watching. Progress tracking throws when a request body comes from a stream that cannot report its length, and it breaks requests that have no body at all. When two uploads run at once, one started here and one handed over from a second launch, Cancel stops only one of them. A file that vanishes before its delayed upload can bring the app down. A watcher whose event buffer overflows is dropped, and its folder is removed from settings. Each failure should be handled without losing uploads or watched folders.

Today `ProgressContent` reads `originalStream.Length` before it sends anything. A stream that cannot seek throws there, so nothing goes out. `ProgressMessageHandler.SendAsync` wraps `request.Content` whenever someone subscribes to `HttpSendProgress`, even when the content is null, which probably fails as soon as the wrapper touches the inner content. The fix is to wrap only when there is a body, and to make the total nullable, left unknown when the stream cannot seek. I prefer this to buffering the stream to learn its length, because buffering would defeat streaming a large file. Progress events should then carry a null `TotalBytes` and a running `BytesTransferred`.

To test this I keep the existing multipart case, with percentages that rise, number more than two and end at 100. I add a body read through a `CryptoStream` with `ToBase64Transform` over 7500 bytes, which cannot seek and yields 10000 bytes. The last event should report 10000 transferred, and every event should have a null total. A GET through the same client must also succeed. I move the percentage assertions inside the `using` block so they sit beside the new cases.

Cancel fails with two uploads because `ResetCancellationTokenSource` disposes and replaces the shared source every time an upload starts. The handed-over upload gets a fresh source, and the first upload keeps a token that Cancel no longer reaches. Giving each upload its own source with a list to cancel would also work. Sharing one source is simpler: the method returns early while the current source is still live, and it replaces the source only after cancellation has been requested. The test starts the app on one 100 MB file. It starts it again on a second file and expects that start to exit within 10 seconds after handing the file over. After a short wait it clicks Cancel at 280,59 in the "Upload Progress" window using xdotool, then polls for two windows titled "Canceled" and asserts that `Uploads` is empty. The position is fragile, but it is the most direct way to press the real button.

`OnNewFile` is `async void`. Any exception from `UploadFile`, such as a file deleted during the 3-second delay, escapes to the synchronization context and probably takes the process down. I wrap the body in try/catch and show an error naming the file. In the subfolder-watching test I create and delete `gone.txt` before writing `new.txt`, and then check that `new.txt` is still uploaded. That only holds if the first failure leaves the app running.

The watcher error handler currently removes and disposes any watcher that reports an error, and dropping it probably also drops its folder from settings. An `InternalBufferOverflowException` means some events were lost while the folder still exists. Only a real failure should remove the watcher. Checking the exception type is more exact than checking whether the folder exists, since the folder can exist while the watcher is still broken. I rename the start-up test and extend it. On the UI thread I build a `Form1`, take its single watcher from the private `watchers` field by reflection, and invoke `FileSystemWatcher.OnError` with an overflow. I do that on `Task.Run` with a 5-second limit, so a modal message would fail the wait. This relies on the watchers being set up when the form is constructed and on the message sitting inside the removal branch; I still need to confirm both. Afterwards settings must still list only `kept`.

The dro.pm allocation failure paths also return with `button1` still enabled. Each of them needs to disable it, even though no test here covers that.